When saving only the selected part of a SubD cage, the export fails with an exception if the current selection is anything other than a face selection, for example edges or vertices. It should instead fall back to exporting the whole cage, as it already does when nothing is selected.

When m_saveSelected is set, the code casts subD.SubDExec.CurrentSelection to PolyFaceSelection with "as" and calls GetSelectedFaces on the result. The existing comment admits the weakness. Any other selection kind makes the cast yield null, so the call throws and the save aborts. An empty face selection already takes the else branch and builds an IwPolyBrep from the whole ControlMesh, so a non-face selection should land on the same fallback.

I'll guard the cast result. If fSelection is null, selectedFaces becomes null, and the branch checks for null before reading Size. Everything else flows through the existing whole-cage constructor, so no other code needs changing, though I should probably check whether GetSelectedFaces itself can return null. I'll also rewrite the comment so it describes the new behavior. A test should save with an edge or vertex selection and expect the full cage. It should also confirm that a real face selection still exports only those faces and that an empty selection still exports everything.